The controller saves uploaded images in three places: creating an ad, editing an ad, and updating the admin profile. Each place has its own copy of the same steps: check the extension, make a timestamped file name, store the file under ~/Images/ and record its path. Each copy also first assigns a value from the form collection that is always overwritten or never used. I want this handled in one place so the three paths cannot drift apart. Behaviour should stay the same: a bad extension still returns Bad Request, and a valid image is saved and its path recorded as before.

Right now each of the three actions does the upload inline. It takes the base name and extension from the posted file's FileName and rejects the upload with HttpStatusCode.BadRequest if the lowercased extension is not in image_exts. Otherwise it appends DateTime.Now formatted with "yymmssff", stores "~/Images/" plus that name on the entity, and calls SaveAs on the MapPath'd location. The ad actions write to ads.image and the profile action writes to admin.Image. Apart from that and the variable and form key names (file_name versus image_name, File versus ImageFile), the three copies are identical.

The duplication is the whole problem. Any fix to naming or validation has to be made three times. Each copy also starts by assigning collection["ImageFile"] or collection["File"] to the entity. That value is either replaced by the real path or abandoned when the action returns Bad Request, so it does nothing and only makes the code misleading. I'm dropping it.

I'll add a private helper, Save_Image, that takes an HttpPostedFileBase. It returns the "~/Images/..." path after saving, or null when the extension is rejected. Each caller assigns the result to its own property and returns Bad Request on null. I'm returning null rather than the status result, or a bool with an out parameter, because it keeps the helper free of MVC result types and each caller stays to two lines. The helper never saves anything before it rejects a file, so a null return always means nothing was written to disk. I'm not touching the timestamp format or the validation rules, since this is meant as a pure refactor.

On edge cases: the create action still reads ImageFile.FileName with no null check, as it does today, so a missing upload fails the same way it did before. The two edit actions keep their File != null guard, so editing without a new file still skips the image step as before. A file with no extension gets an empty extension, which presumably is not in image_exts, so it gets null and Bad Request, the same result as the inline check. Nothing outside this controller needs to change, because the helper is private and the action signatures stay as they are.

Tests should cover the cases I've just described. A valid upload in each of the three actions should store a path that starts with "~/Images/", keeps the original extension, and points to a file that exists. A disallowed extension should return 400, save nothing to the database and write no file. Edit requests with no file should behave as before.